ReceivePage now builds its layout entirely in code, but it no longer compiles. The controls it creates and later uses (the page header, the label-value fields, the search entry, the receive button, the quick-scan view and so on) have no backing declarations now that nothing generates them from markup. Several adds of children to relative layouts also fail to resolve cleanly. The page should build and behave as before. The quick-scan overlay must cover the whole page when shown, not sit at some default size, so scanning from the Receive screen keeps working.

The constructor-side builder creates every control by hand and assigns it to members such as pageHeader, detailsView, stackContainer, destinationLocLbl, typeLbl, requisitionLbl, stateLbl, dueDateLbl, searchBar, OpenButton, RecvLbl, RecieveButton and quickScanView. Other parts of the class use those names, but the class itself never declares them, so the build breaks on every reference. The TransferRequisition page has the same need and is getting an explicit private field block for its controls, so I'll do the same here. Each field gets the concrete control type the builder creates, for example LabelValueField, CustomEntry, QuickScanView and PageHeader. I'll also drop the unused talrerio.im.Models using and add System.Collections.Generic.

The second problem is RelativeLayout.Children. Its children collection exposes constraint-taking Add overloads alongside the ordinary collection Add. A bare Add(view) on detailsView, rootLayout and footer probably doesn't bind to the plain collection add the way I want. For scrollView, mainStack, footerLine, RecieveButton and footer, the code already positions things through RelativeLayout.SetYConstraint and SetWidthConstraint or relies on default placement. So I'll cast to ICollection<View> and call the plain Add, which keeps the attached constraints in charge. The TransferRequisition builder uses the same cast, so the two pages stay consistent.

quickScanView is different. It is created with IsVisible false and a transparent background and is meant to overlay the whole root layout. With the plain add it would get no size constraint and only measure to its own content. So I'll use the constraint overload with widthConstraint and heightConstraint set relative to the parent's Width and Height. I'm leaving x and y unset, which should keep it anchored at the origin. It also stays the last child added, so it sits on top of the footer and main content.

Beyond this page, the other builder pages that add to RelativeLayout children probably need the same treatment, and some are already being updated that way. I should also confirm that the handlers the builder wires up, such as OnReceiveButtonClicked, still exist on ReceivePage, as the summary comment requires. To verify, the project must compile. When the quick-scan view is made visible on a rendered ReceivePage, its bounds should equal the root layout's bounds. The footer's line and receive button should still span the full width.